Menu items in the smooth list box leak memory. Each time an item rebuilds its cached bitmap, the old bitmap is left undisposed, and disposing an item does not free its cache either. Their text is also drawn without the intended string format. On devices with little memory, the leak builds up over long sessions. Items should release their bitmaps promptly and lay out their text as intended.

GeneralMenuItem keeps a Bitmap field named `cache` to avoid redrawing. Every assignment to it just overwrites the reference, so the previous GDI bitmap waits for the finalizer. Dispose only disposes `components`, so the last cache survives the control too. Other files now dispose the item controls when a menu level is left, which makes freeing the cache in Dispose worthwhile.

Rather than hunting down every place that assigns `cache`, I'll keep that name as a private property over a new backing field, `cacheBitmap`. Its setter disposes the old bitmap before it stores the new one, and Dispose sets it to null. Existing code stays untouched. The null check covers both the first assignment and a repeated Dispose. I still need to check that nothing hands `cache` out to a caller who would then hold a disposed bitmap. While I'm in the text drawing, I'll pass `sf` to DrawString, probably a StringFormat already in scope there, so the alignment actually applies. A test should confirm that a replaced cache bitmap is disposed and that disposing an item releases its cache.